When the spark picks up a second speed boost while an earlier one is still active, the boost runs out too fast, and more so with every extra pickup. Each new pickup should restart the boost cleanly from its full value and last its own lifetime, unaffected by earlier boosts.

Right now `SpeedBoost` sets `_boostSpeed` and starts a fresh `Boosting(lifeTime)` coroutine every time it is called. Nothing stops the earlier ones, so after several pickups there are several coroutines all lowering the same `_boostSpeed` at once. The decay rate scales with the number of overlapping boosts. The old comment already admits this. I could try making `Boosting` detect that it has been superseded, but the simplest fix is to keep one handle. I'll store the coroutine in a `_boosting` field, stop it if it is non-null before starting the new one, and save the new handle.

`StopCoroutine` on a coroutine that has already finished should be harmless, though `Boosting` probably ought to clear `_boosting` when it ends. That is worth checking. I also need to check whether anything else, such as death or a reset, stops all coroutines or resets `_boostSpeed`, and clear the field there too. A test should call `SpeedBoost` twice in quick succession and confirm the speed falls at a single coroutine's rate over the second lifetime.